A bounty reward mission whose target is "any dinosaur" currently gains kill count from every mission report, whatever its type. A head-kill report should not advance a kill-all-parts bounty. Such bounties should only count reports of their own mission type, so progress stays honest.

In RewardMissionCheckManager the check is `(targetDid == animalId && missionType == type) || targetDid == 0`. When the target is 0, meaning any dinosaur, the type comparison is skipped, so curKillCount goes up and SaveData runs for any reported MissionType. The fix is to move the type check outside the or: `(targetDid == animalId || targetDid == 0) && missionType == type`. Now both the specific-animal case and the wildcard need a matching type. I could add a separate branch for targetDid == 0, but changing the grouping of the existing condition is smaller and keeps one place that updates and saves.

For the test, in MenuJobTests I set slot 1 to mission 2, the any-dinosaur bounty. I first report Kill_Head, which should count for neither slot, and then the usual Kill_AllParts report. After ResetPlainSingletons reloads the saved data, mission 1 should still read 3 and mission 2 should read exactly 1. The value 1 shows the mismatched report was ignored and the matching one was counted.